Every battle test in JobTests has to declare a server process variable and pass it to Game.Battle as an out parameter. None of the tests ever use it. Each test opens with two lines of setup where one would do, and a reader is left wondering why the server handle is taken at all. I want the battle helper to hand back only the two players, so each test starts the battle in a single line. The tests should keep exercising exactly the same behaviour, with no change to which server and which players they run against.

Right now Game.Battle starts a server with Server(out port), assigns the returned Proc to its out parameter, launches alice and bob against that port, and drives them until both sit on the battle screen. In this file, BattleStart_ShowsBothSides_SpinsTheRivalCoin_PlaysMusic, BetAndResult_EachSeesTheRivalsPick_NewCoins_WinOrLose_ThenContinue, Continue_RestoresThePicks_AndTheRivalSeesTheCoinSpin, Rules_OpenOnTop_AndBackClosesThem and LeaveBattle_TakesThePlayerToTheLobby_AndClearsTheRivalsSide each declare a Proc server, pass it in, and then only ever touch the players array. The out parameter is dead weight on every caller here.

I could keep the out parameter and discard it with `out _` at each call site, but that leaves the helper advertising something no caller in this file wants. I'd rather drop the parameter from Battle itself and ignore Server's return value inside it, keeping Server(out port) because the port is still needed for Player. Battle keeps returning Proc[], so players[0] is alice and players[1] is bob. Rules_OpenOnTop_AndBackClosesThem indexes the result directly, and that needs no change beyond losing the declaration.

The risk is lifetime. If anything depended on the server handle, for example to stop or kill it at the end of a test, dropping it would change behaviour. Nothing in this file does that with it. JobTests is IDisposable, so cleanup probably happens through some shared mechanism rather than through these locals. I still need to check that, and to check whether other callers of Battle elsewhere rely on the handle. Those callers would fail to compile under the new signature, so the build will point them out.

No new test is needed. The point is that the five existing battle tests compile against the parameterless Battle and still pass with the same WaitFor and Do expectations, which shows the server still starts and both players still reach the battle panel. I'll run the whole suite to confirm that no leftover server processes cause interference between tests.